Loading a collection from a CSV sheet fails when a row has more columns than the sheet has lines, because filling that row throws an out-of-range error. Short sheets with wide rows should load cleanly, so every column of each row is kept and available for building the collection.

Right now the parser splits the CSV text on newlines, then allocates each row of m_cells with a length of lines.Length, the line count, rather than the number of fields in that row. It then splits the row on ';' and writes each element into m_cells[i][j]. Whenever a row has more semicolon-separated elements than the file has lines, the write goes past the end of the row array and throws. A sheet with plenty of lines hides the bug, which is why it only shows up on small files.

I size each row after splitting it, using elements.Length. BuildCollection reads 13 columns, so I take the larger of elements.Length and 13. That way a row with fewer fields, such as a trailing blank line, still has slots for those reads instead of throwing there. Missing fields stay null, so I should check how BuildCollection treats null cells. A test should load a sheet with very few lines but 13 or more columns, plus one that has a short row.